The logging setup code in the WebAPI helper uses local variable names that mislead readers. A variable called `logFileName` actually holds the directory of the entry assembly, not a file name. `getIxmetoDir` reads like a method name instead of a directory. `rp` says nothing about what it refers to. Anyone maintaining the log path logic has to trace each value to learn what it is. The names should say what they hold, and runtime behaviour, paths and exceptions must stay exactly as they are.

In the log path method, the entry assembly's location goes through Path.GetDirectoryName, and the result is stored in a variable named `logFileName`. The comment beside it even shows it is a directory such as /opt/ixmeto/bin/. On Linux ARM the code takes that directory's parent, held in `getIxmetoDir`, and if it exists uses its FullName plus "logs". On other platforms it combines the assembly directory with "logs". In ValidateLoggingConfiguration, the log4net repository for the entry assembly is held in `rp`, and a LoggingException is thrown when it is not Configured. The logic is sound. The names are the problem: `logFileName` invites someone to treat it as a file, and the other two are either verb-shaped or opaque.

I am renaming locals only: `assemblyDirectory`, `ixmetoDir` and `entryRepository`. I am also updating the inline comment that mentions the old variable so it matches. I considered splitting the path logic into smaller helpers, but that would change the structure of a method that has platform branches and error handling. A rename keeps the review trivial and carries no risk. Every use sits inside these two methods, so nothing outside needs to change. I still need to confirm no other use of the same names in the method is missed, including the else branch where the parent directory does not exist, which I should check too.

Behaviour must not move. The Linux ARM path should still resolve to the parent directory plus "logs". Other environments should still resolve to the assembly directory plus "logs". An unconfigured repository should still raise the InvalidConfigurationFile reason with the same message. Existing tests of log path resolution and configuration validation should pass unchanged. If such tests are missing, a small one that asserts the non-ARM path ends in "logs" under the assembly directory would guard against slips during the rename.